Locking a batch can report success even when another session takes the lock between the read and the update. The caller then thinks it holds a batch that it does not. A lost race should be reported as a failure so that two users never both believe they hold the same batch.

The lock method reads the batch and rejects it if it is open and locked by another user. It then runs an UPDATE that repeats the Status = 0 and InUseBy is null guards, so a batch taken after the read is never overwritten. The problem is that the result of ExecuteAsync is ignored and the method returns success every time the update runs. I want to capture the affected row count and fail when it is zero. The failure message should say that another session changed the batch.

There is a catch. A batch the current login already holds also updates no rows, because of the InUseBy is null guard, and the comment says that case is reported as locked. So I only treat zero rows as a lost race when the read saw InUseBy as null. The comment describing the race needs rewording to match. A sibling lock path in another file uses LockBatchQuery and probably has the same gap, so its check and doc comment should change the same way. Tests should cover three cases: a free batch taken by another session before the update returns failure with the new message, a batch already held by the current user still returns success, and an uncontested lock returns success.